The replacement logic for type arguments, type parameters, `instanceof`, array initializers, casts, access modifiers, comment tags and annotations is out of step with the rest of the translator. The helper classes and the C++ options it depends on have been reorganised and renamed, but this file still calls the old names, so it no longer fits the project. This code should work against the current helpers and options with no change in the C++ it produces. Users who set the vector, smart-pointer, `std::any` or concepts options should see exactly the same output as before.

This class reads its feature switches through `Options.Current`: `UseStdVector`, `UseSharedPointers`, `UseStdAny` and `UseConcepts`. It reaches text and bracket utilities through several helpers: `IdentifierHelper` for whole-word scans, `BracketHelper.FindClosingAngleBracket`/`FindClosingBracket`/`GetBracketContents`, `ExpressionHelper` for operand extraction and `FindLineWithin`, `Keywords.IsKeyword`, `JavaConversion.GetAccessModifier`, `TypeHelper.GetTypeCategory`, and `CommentHelper.CommentHeaderStart`/`IndexOfComment`. These entry points have moved or been renamed across the project, and the C++ switches now live under `Options.CPlusOptions`. Some also have new names: the vector switch is `UseVectorsForArrays` and the shared-pointer switch is `UseSmartPointers`. This file has to follow, or it stops matching the rest of the codebase.

I am doing this as a mechanical re-pointing, not a logic rewrite. Every call keeps its arguments, and every surrounding condition keeps its shape. The skip for `array`, `dynamic_cast` and `static_cast` before an angle bracket stays. So does the `std::shared_ptr` skip under smart pointers, and so does the check that a bracketed type parameter must close exactly at the trimmed end of its text. The `{` search for the static_assert fallback keeps its same window of 3 lines. The `instanceof` branches keep their order. Apart from the option renames, the change there is that the object-category test goes to `TypeLookup.GetExpressionPrimitiveType`.

`TypeHelper` is now a global alias onto `TypeLookup`, so I could leave that call spelled through the alias. I prefer naming `TypeLookup` and its real method directly, because an alias to an old method name that no longer exists would not compile anyway. I am also adding a `Replacements` alias onto `Options.Replacements` near the top. It probably serves references elsewhere in this file that use the short name, and I should confirm that it is actually needed.

The edge case I care most about is the comment-tag prefix check. It moves from `TextHelper.StartsWith` to `TextHelper.StartsWithOrdinal`. If the old method compared in a culture-aware way, this could shift matches on unusual input. For ASCII tags like `<...>` the result should be the same, but I need to confirm the old helper's semantics. The rename of the line-comment marker constant also needs a check that its value is still the same text, because many tag and ignore-block paths branch on matching it at position 0. The same applies to `GetLineCommentIndex` against the old `IndexOfComment`: I want -1 still to mean no comment, because the block-comment loop depends on it.

Other files are being migrated in parallel, and their spellings do not obviously agree with mine. One uses `CommentHelper.LineComment` and `BracketHelper.OpeningBracketIndex`, and another uses `MiscUtil.IndexOfEndingParen`. I need to check that the names I use in this file, such as `LineCommentMarker`, `GetClosingIndex`, `GetContents`, `WordHelper.GetFirstEntireWordFromIndex`, `ExpressionParser.GetPreviousExpression` and `ReservedWords.IsReserved`, really exist with matching signatures. Otherwise the build will break, or an alias will silently pick the wrong overload.

Tests should pin the output, not the names. I want cases for:
- an array initializer with vectors on and off, covering both the `std::vector<...> {` form and the initializer-list form;
- generic type arguments next to `std::shared_ptr` with smart pointers on;
- `extends A & B` type parameters with concepts on, giving the `requires` form, and off, giving the static_assert placement;
- `instanceof` against an `Object`-typed variable with `std::any` on and off, and with smart pointers;
- a pattern variable in an `if`;
- ignore and pass-through comment blocks, plus a block comment opening with a line-comment tag;
- an annotation with arguments, which must still be counted as unconverted.